Employee pay rates read from the QuickBooks XML come out wrong on machines whose regional settings use a comma as the decimal separator. A rate like "12.50" can be read as a much larger number, or fail to parse and quietly keep an old value. Rates should parse the same on every machine, whatever its locale.

In each place where the employee parser meets a Rate node, it calls Convert.ToDecimal on the node's InnerText with no format provider. That means it uses the current thread culture. The numbers in the XML are written with a period as the decimal separator. Under a culture such as German, the period is the group separator, so "12.50" probably becomes 1250. Other values may throw instead, and the empty catch then leaves Rate holding whatever it had before. The parsing of sales orders, sales receipts and invoices has the same flaw, so the fix should be applied the same way across those parsers.

I will pass CultureInfo.InvariantCulture to each Convert.ToDecimal call for Rate. That covers all three occurrences. I will also make sure System.Globalization is imported in this file, and update the comment that still says "current culture". I am keeping Convert.ToDecimal and the existing try/catch rather than switching to TryParse or XmlConvert. This keeps the fix narrow, and failures behave exactly as they do now. A test should set the thread culture to something like de-DE, parse an employee whose Rate is "12.50", and assert that it equals 12.50m.